The code that fits a bitmap into a frame casts bitmap.Width and bitmap.Height to double every time it multiplies them by the pixel size. It does this in all the alignment branches: width-fitted, height-fitted, fit-to-frame, and scaled/centred. The casts add nothing to the result and make these size formulas harder to read next to the explanatory comments. I want them gone, so the arithmetic reads as plainly as the comments that describe it. The computed image sizes, scale factors and placement must come out exactly as they do today.

In each alignment branch the code works out the image's size in frame units as pixel size times bitmap dimension, as in sx = pixelSizeX * (double)bitmap.Width and sy = pixelSizeY * (double)bitmap.Height. The scaled branch also multiplies by scaleFactor. From these it derives fak, fakx and faky, or sw and sh. The explicit (double) casts only matter if the other operand is not already a double. If pixelSizeX and pixelSizeY are doubles, which is probably the case since the results are stored in doubles and the comments use values like 0.5, then C# already promotes the integer Width and Height to double. In that case the casts are noise.

Before I drop them, I need to confirm the declared types of pixelSizeX, pixelSizeY and scaleFactor. If a pixel size were an int, removing the cast would turn the product into integer arithmetic. It could overflow or change precision before it reaches the double. If it were a float, the product would be computed in float and lose precision. The scaled branch evaluates left to right, so pixelSizeX * bitmap.Width happens first. That product has to be double before scaleFactor joins in, so the type of pixelSizeX is the one that decides it there as well. Assuming these are double, I simply remove the casts in all four places. I keep the comments and the branch logic untouched and change nothing else in the file.

Nothing else has to change. A test should pin the worked examples the comments already give: 200x100 px at pixel size 1 in a frame 50 wide yields fak 0.25 and sh 25. A frame 40 high yields sw 80. A 50x40 frame fit gives 50x25. Pixel size 0.5 with scale 2 gives 200x100. Those values should be identical before and after.